The Ashura skill ignores the shared tuning values. The project keeps Ashura numbers in NarutoStaticValues: charge time, reach, seek radius, shuriken speed, gap between the two throws, linger, blast radius and damage range. But the charge and throw states repeat them as bare literals, sometimes in several places. Changing a value in the shared class has no effect, and editing one copy can leave the others out of sync. The skill should read those shared values everywhere, so one edit retunes Ashura consistently. With the current values, gameplay should stay the same.

Today the charge state waits a hard-coded 1.2 seconds. That number appears twice: in the call to AshuraAvatar.Begin and in the fixedAge check in FixedUpdate. If only one copy changes, the avatar and the switch to AshuraThrow fall out of step. Landing also writes 150 four times: the CharacterRaycast distance, the fallback GetPoint, the SphereCastAll length and the BullseyeSearch maxDistanceFilter. The 25 seek radius for Nearest appears both in Landing and in AshuraThrow's Follow. AshuraThrow adds more literals: the 140 units-per-second flight divisor, the 0.18 s gap used for throwing, striking and the end time, the 0.7 s linger, the 14–22 radius lerp and the 6–22 damage lerp.

The cause is simple. The shared values class already holds these as named fields, but the states never read them. So the fix is to replace each literal with the matching NarutoStaticValues field. I could instead add private consts at the top of the state classes, which would remove the duplication inside the file. But that would still leave two sources of truth, and the shared class would stay misleading. Reading the shared fields directly is the only way one edit changes the skill.

I am deliberately keeping some numbers local. These are the 3f spherecast radius, the 15° maxAngleFilter, the 0.14–0.7 clamp on flight time, the 2.9 s ashuraBuff duration, the shake wave and the blast forces. They are implementation details of aiming and feel, not the tuning knobs the shared class exposes. The 0.7 in the flight clamp is a cap on travel time, not the linger, even though the two happen to match. I must not swap it for the linger field.

Behaviour stays identical only if each shared field holds the value of the literal it replaces. Before switching, I need to check that ashuraChargeDuration is 1.2 and ashuraRange is 150. The remaining fields should be 25, 140, 0.18, 0.7, 14/22 and 6/22. If any differ, this quietly retunes the skill. On networking: the authority picks `to` and it is serialized to other machines, but each machine computes flight itself from the shared speed. Every build compiles against the same class, so all machines stay in agreement.

The comments need attention. They describe flight as distance over 140 with a 70-unit example, the end as 0.7 s after the second burst, and power as mapping to radius 14–22 and damage 6x–22x. These stay true only while the shared values keep those numbers. I should reword them to name the tuning fields, or accept that they describe the defaults.

A test should confirm that, with current values, the charge still lasts as long as before. The avatar and the state switch should end together. Targeting reach, seek fallback, throw and strike timing, state end time, blast radius and damage should all match. Then I should change one shared field and check the effect. Raising ashuraRange should extend the raycast, the spherecast, the fallback point and the search together. Changing ashuraSecondAfter should move the second throw, the second strike and the exit time consistently.